The camera controllers build their horizontal rail and pan directions from the camera's forward and right vectors through a general plane-projection helper. I want these flattened directions written as the direct horizontal part of the vector (height dropped), in the same way in both controllers, without changing how the camera moves.

Today, on entering the chapter or islands view, the controller stores `railDirection` by projecting `t.forward` onto the plane whose normal is `Vector3.up` and normalizing the result. The pan code in the other controller does the same with `t.right`. With an up-axis normal, that projection only removes the y component. The same result is clearer if I build a vector from x and z with y set to 0 and normalize it. Because the plane is always horizontal, I see no reason to keep the general helper. Both call sites should change together so the two controllers match.

Behaviour should stay the same. One edge case is a camera pointing nearly straight down. The flattened vector is then close to zero length and normalizing it probably gives a zero vector, as it does now. Whether the setup ever allows that pitch still needs a look. A test should compare the new direction with the old projected one for a few tilted camera rotations. It should also check that the direction's y is 0 and its length is 1.